The custom task scheduler in the Ross client reads and grows its worker thread list from several threads with no coordination. Under load this can add threads faster than the two-second throttle intends, or check membership against a list that is being changed. Access to the list must be coordinated.

Right now the dispatcher checks `_tasks.Count > 50` and then, with no lock, compares `lastThreadAdded` against two seconds and calls `AddThread()`. If two callers reach that point together, both can pass the time check before either updates `lastThreadAdded`, and more than one thread gets added. `TryExecuteTaskInline` also calls `_threads.Contains(Thread.CurrentThread)` while another thread may be adding to `_threads`, and enumerating a list while it changes is not reliable.

I'll use `_threads` itself as the monitor, because it is already the shared state. The throttle check and `AddThread()` go inside one lock, so the time test and the update act as a single step. In `TryExecuteTaskInline`, I take the lock only around the `Contains` call and run `TryExecuteTask` outside it, so running a task inline doesn't block thread creation. I still need to check that `AddThread` and the other code that touches `_threads` or `lastThreadAdded` take the same lock, and that nothing waiting on the lock could deadlock. A stress test should queue more than 50 tasks from several producers at once and assert that no more than one thread is added within any two-second window.